The shared enum definitions in Base.BaseData now live in a DefineEnum class with renamed members. The collect-fee entity no longer builds against them. It should build again and behave as before: a new entity starts uncalculated and reports the collect-fee type.

Today the entity imports Base.BaseData.DefineEnum as a namespace, along with Base.BaseData.Library. It sets m_typeId to FeeType.SUBITEM, and its constructor sets Status to CalculationStatusEnum.NonCalculation. Neither the import nor those member names fit DefineEnum as a class. Fully qualifying every enum, as the quantity-type override does, would work. I prefer a `using static` import, because it keeps the names short and matches the sibling model files. The Library import is probably unused now, so I drop it, but the build needs to confirm that. TypeID has no setter, so the field default fixes the type of every entity. I set it to FeeType.COLLECTFEE and update its doc comment to match.

The status value is the subtle part. CalculateFeeItem returns early on DONE and throws CircularReferenceException on RUNNING. A fresh entity must therefore start in the uncalculated state, UNSETTLED. If it mapped to either of the other states, fee tables would skip rows or fail falsely. A test should pin a new entity's Status and TypeID, and check that a small fee table computes without a circular-reference error.